The story battle test only covers the result modal. The first clear's rewards are never shown, because the story scene gives the battle stage no info texts. The test setup should give the battle stage an info title and description in the stage texts. Then the story battle's first clear also shows the stage's info as a reward page, and the result test can tap through the whole reward flow.

Right now SelectBattleStage builds the scene through _StartScene(deck): a new player with the deck, entered into the story. No StoryStageTextMaster entry exists for BattleStage. So a first clear of the stage has no info for its rewards. The battle result test then only sees the dust and never the description page where the stage's info appears. I want that page to be reached, and its title checked against a known value. For that I expose the title as an internal constant next to BattleStage and BattleStageDust, so the result test can compare the page's _titleText against it.

I split the setup. First I call _NewPlayer(deck). Then I build a StoryStageTextMasterRaw flatbuffer holding one entry for BattleStage with an InfoTitle and InfoDescription, and hand it over through ServerSession.GiveTexts under the master's name. I reload the masters, and only then call _EnterStory(). I do this instead of changing _StartScene itself because the other stage tests probably don't want the extra text. Keeping it local to the battle stage path avoids changing what they see. The masters must be loaded before the scene starts, or the story won't pick the text up. The result test should pin down the order: dust first, then the description page with this title, then the rewards window finished and the win confirm area active, with no engine exceptions.